Any attempt to reach the profile's custom form templates through the tables interface fails today: asking IXm8Tables for CustomForms throws NotSupportedException, so the forms screens, the add-forms model and the estimate operations that list, count or fetch custom forms cannot work. Custom forms should be stored per profile like the other tables. Callers should be able to add a form and get it back by name. Lists and counts should honour each form's profile and platform filters, whether a filter names the values a form is for or, with its excludes flag, the values it is not for.

Right now the explicit IXm8Tables.CustomForms getter throws NotSupportedException("CustomForms"), and the comment beside it says this part holds no custom forms table. Everything else the interface exposes is backed by a table object the container creates lazily and keeps. The cause is simply that no table implementing ICustomForms exists here, so the interface has nothing to return. I'm writing that table separately as a class CustomForm deriving from Xm8Table. It stores one row per form, keyed by name, with the include and exclude lists kept as text. This file then needs to wire it in.

I'll follow the pattern every other table in the container already uses. That means a private _customForm field, a public CustomFormTable property that creates it on first access with (_database, null, this) and then keeps it, and a SetCustomForm helper for the copy path. The helper builds a new CustomForm from the source container's instance and points its Xm8Tables back at this container. The interface getter then just returns CustomFormTable. I could instead construct a table inside the interface getter, but then the instance would never be held in a field. The opened-tables enumeration and the copy constructor would both miss it, and it would behave unlike every sibling table.

Several other places in this file have to know about the table, or it will exist in memory but not in the database. The array of table instances and the array of layouts each get the new entry at the end, after UserProfileData. The layout list is probably what drives creating the SQL table in a new database, so leaving it out would fail on the first insert. The list of table names gets CustomForm.GetLayout().TableName. In the table-list builder I add an entry guarded by the same condition the others use, !onlyOpenedTables || null != _customForm, so an unopened custom form table is skipped when only opened tables are wanted.

In the copy constructor I copy only when the source's _customForm is non-null, matching the other tables. An untouched source therefore leaves the target to create its own table lazily. That relies on CustomForm having a constructor that takes another CustomForm, which the new class has to provide alongside the (_database, null, this) one. Serialization probably matters too, since the new class is marked Serializable like the field's siblings. I also rewrite the comment on the interface member so it no longer claims there is no table.

Appending each entry last, instead of inserting it somewhere alphabetical, keeps the existing tables at their current positions in the arrays. If any caller indexes into these arrays, they still line up, though that is worth a look. The filtering rules live in the table class, not here. Each given value has to pass the form's list, where an include list names what the form is for and an exclude list names what it is not for. A null filter argument should not restrict anything.

A test should open a fresh database and go through IXm8Tables.CustomForms, the way callers do. It should add one form that includes profile XM and the desktop platform, and another that excludes profile 00. Then it checks that listing for XM on desktop returns both, and listing for XM on Android returns only the second. Counting for 00 on desktop should give zero. Getting by name should round-trip the description, the document bytes and the profile list, and an unknown name should return false. The document is given as raw bytes so the test avoids the compressing setter.